Every caller of GetMailItem names the flag it gets back differently: ControlHasContext, inspectorMode, unused, noItem. The nearby comments disagree about what it means. One says inspector mode, another says no item was found. Readers cannot tell when the ribbon context is passed to GetBlueFilesContext. The flag should have one name, and comments that match what it actually signals, with no change in behaviour.

Most ribbon handlers follow the same pattern. It calls GetMailItem with a ref bool, then passes control.Context to GetBlueFilesContext only when that bool is true. In this file the bool is called ControlHasContext, in OpenTransferLink and GetContextFromControl. Elsewhere it is inspectorMode, unused or noItem. The name unused is plainly wrong, because the value is read on the very next line. inspectorMode and noItem suggest meanings that, as far as I read GetMailItem, do not hold: the flag appears to be set when the control sits in an explorer. That is also why explorer and inspector windows for the same item can resolve to different contexts. I still want to re-check GetMailItem itself before settling on the name.

I will rename the flag to isExplorer everywhere, not just locally. Comments that mention inspector mode or a missing item will be reworded to say the context is passed from an explorer. This is a pure rename, so every condition and call stays as it is. No new test is needed. Any existing checks of explorer versus inspector context resolution should pass unchanged. I also need to sweep the remaining callers in other files so that no old name is left.